Drawing a copper area whose first click lands on a track of net N1 does not reliably give the finished copper the net N1. The test today only checks that the track becomes the tool's pick under the pointer. The whole flow, from first click to closing double-click, should leave a single copper on the board that shares the picked track's net.

The test today runs the Copper command, moves the mouse to pixel (5, 90) and asserts that the single entry in TempDataManager.NavigationObjects targets the mocked track. That only proves the pick happens. The comment it carries says the first click gives the copper the pick's net, and that this click also sets the current layer to the track's through a lookup that was broken and mended separately. So the net is never checked on a real copper object. With that lookup probably working now, the test can drive the tool through a complete polygon. The first click lands on the track, two more clicks at (40, 60) and (60, 60) follow, and a double-click at (60, 40) closes the shape.

I'd rather assert on the result the user sees than on an internal pick list. The test should find exactly one DynamicCopper in DataManager.DataDictionary.Objects and check that its SharedNetName is "N1". Assert.Single also catches a copper created twice, or one never committed. The Click and DoubleClick helpers the test now relies on need a look, and may still need writing. The test's name changes too, so it states the outcome and not the pick.